The code that inspects another character's equipped items (the "target" looked up by `targetId` in the map's mini-ghost table) casts that entry to the wrong type to reach its info items. Because of this, the client library does not build, or does not behave reliably, when comparing or counting a target's items. Item tips and related checks should work against a target's equipment, and the client should build cleanly.

Two places look up `this.mMap.mMiniGhosts[(uint)targetId]` and read `mInfoItems` from it. The first loops over `itemPosition` and increments `item_count` when a slot holds an item whose `mItemDesp2` entry has the same `SubType` as `itemDef`. The second loops over `array` and returns true when a slot's `mTypeID` equals `itemDef.mTypeID`. Both cast the entry to `InterMiniGhost`, but the info-item dictionary probably belongs to the fuller `InterGhost` type, which the character class also derives from. I will change the casts to `InterGhost` and leave the matching logic as it is. I could add `mInfoItems` to the mini-ghost type instead, but that would duplicate state the ghost type probably already owns.

One caveat is that the hard cast will throw if the table can hold an entry that is not an `InterGhost`. I still need to check what the map actually stores for targets. The shared client fields (`mItemDesp2`, `mMap`, `mMainCharacter`) are moving out of the player-info partial, so I should confirm they are still declared once somewhere. The new item-tip test covers the consumable path: it checks the key order Name/Need/Dissipative/Desp and the bind suffix. A test for the target path would need a target ghost whose info items contain a matching subtype and type id.